Cancelling a download today deletes its row from the download list for good, so a cancelled item can never come back. Cancelled downloads should be hidden from the list but kept, so they can be restored later without losing their details.

Right now, cancelling a single download or a batch of them runs a delete against t_DownInfo by Id, or by an Id list. The row is then gone. Any later restore has nothing to bring back. The fix I'm going with is a soft delete: both the single and the batch paths set isDel = 1 instead of deleting. The other option would be a separate archive table, but that means copying rows around, and a flag is much simpler. For this to work, GetFtpDatasAsync probably has to filter out rows where isDel is set. RestoresDataAsync has to clear the flag again. Both of these still need a check, and the schema needs an isDel column with a sensible default so that new rows show up.

The existing test only checks that cancelling empties the list. I'm extending it, and renaming it, to cover the round trip. The test cancels the stored download and expects a count of 1. It then checks the list is empty. Next it restores the same entity, expecting a count of 1 again, and checks that GetFtpDatasAsync returns exactly one item. That proves the row survives the cancel and reappears once restored. The batch path builds its Id list by string concatenation and isn't exercised here, so it probably deserves its own test.